When the Ralnotro game screen fills in results while it is hidden, the result panel ends up scrolled to the wrong place once the screen is shown again. This matters because players can miss results. Results should land at the right spot in view, whether they arrive while the screen is visible or while it is hidden.

Inside its Try block, SetResultValues lays out the result controls. It then resets PnlResultPanelContainer.AutoScrollPosition to the top and calls ScrollControlIntoView(ResultPanel). The comment explains that Mono places the control in the view using its position within PnlResultPanel, and that only holds with the view at the top. If the form is hidden, that scroll probably does nothing useful or uses stale geometry, so the panel comes back mis-scrolled.

I'll have SetResultValues skip the scroll when the form is not Visible. I'll also handle VisibleChanged so that when the form becomes visible, SetResultValues runs again with Prp_ResultLists and scrolls then. Re-running the whole method instead of only scrolling keeps the layout and the scroll in step. I still need to check that running it twice is harmless and that Prp_ResultLists can be null before any results arrive. A test should show the form after filling results while it was hidden and confirm ResultPanel is in view.